On the Version Type Master update page, the save and delete post handlers run even when the current user's permissions don't allow editing or deleting. Users without those rights should be stopped, sent back to the Update page, and told why.

Right now OnPost goes straight to ModelState validation and then saves. OnPostDelete checks only that DocumentTypeId is greater than zero before deleting. Neither handler looks at permissions. The page probably hides or disables the buttons with AllowEdit and AllowDelete, which GetPermission fills in. Those flags only affect the page as rendered, though. A request posted straight to the handlers gets around them. So I'll call GetPermission at the top of each handler and return early when the matching flag is false.

When that happens I'll set TempData["ErrorMessage"] with a specific message and redirect to ./Update. The redirect passes the encoded DocumentTypeId and hdnNavId, the same way the page is reached elsewhere, so the user lands back on the same record. I still need to confirm that GetPermission relies only on state that is available during a POST, for example hdnNavId being bound. Tests should cover both cases: a user without the permission gets the redirect and the error message, and nothing is saved or deleted, while a user with the permission sees no change in behaviour.